The Help menu on the main writer form is backed by a field misspelled as `mwnuHelp`, while every sibling menu item follows the `menuXxx` pattern (`menuFile`, `menuEdit`, `menuTools`, `menuHelpAbout`). The typo also shows up as the control's runtime `Name` and in the designer comment. It makes the code harder to search and read, and it is easy to copy by mistake. The field, its designer comment and its `Name` should read `menuHelp` like the rest. The form's behaviour must not change: the same localized "Help" caption, the About item beneath it, and the same size and placement.

The form declares a private `ToolStripMenuItem` field named `mwnuHelp`. Its XML doc comment reads ヘルプ(&H). The field is used in a few places. `InitializeComponent` constructs it and adds it as the last entry of `menuMain.Items` after `menuFile`, `menuEdit` and `menuTools`. It gets `menuHelpAbout` as its only drop-down item, is named "mwnuHelp", is sized 40 by 21, and has the fallback text "Help". The language-pack routine sets its caption from `Forms-Writer-Main-Menu-Help-Title`. Everything around it uses `menu`, so the name is plainly a typo. It is part of a broader naming cleanup that also corrects a copied context-menu `Name`, a misspelled constructor parameter and misleading "Upper" locals in other files.

The fix is a straight rename to `menuHelp` at every site. That means the field declaration, the `new` in `InitializeComponent`, the entry in the `AddRange` for `menuMain`, the designer section comment, the `DropDownItems.AddRange`, the `Name`, `Size` and `Text` assignments, and the localization line. One alternative is to keep the field and change only the `Name` string, but that leaves the typo where developers actually read it. Another is to leave the designer block alone and alias the field, which would just add noise. The Forms designer regenerates this block from the field name, so the field, the comment and the `Name` value should stay in agreement.

The runtime `Name` also changes from "mwnuHelp" to "menuHelp". Anything that looks the item up by string would break. That includes `Controls.Find`, `Items["mwnuHelp"]`, a resource key or saved layout state. I still need to search the project for any remaining "mwnuHelp" reference, including a .resx file beside the form. Since the field is private, no other class should reference it in code. The localization key is unchanged, so translations keep working.

A test, or at least a manual check, should confirm that the form builds and that `menuMain` still has four top-level items with Help last. The Help item should be named "menuHelp" and have exactly one child, `menuHelpAbout`. Its caption should come from the language pack, or fall back to "Help" when the key is missing. Clicking About should still open the about dialog, which shows the event wiring on the child item did not break.